The press command reads its trailing number twice: once to decide whether a number was given, and again to build the call argument. The value that was checked should be the value that is passed, so the two readings can never disagree.

In Press, int.TryParse on the last argument decides withNumber. When withNumber is true, the parameters array is then built by calling int.Parse on that same string again, and the out value n is thrown away. That happens because n is declared without a value. TryParse only runs when args.Length > 2 holds, so the compiler does not treat n as definitely assigned afterwards, and re-parsing was the way around that. Starting n at 0 makes it readable, so I can pass n directly. That is simpler than restructuring the condition, and it keeps one parse as the single source of the number.

When withNumber is false, n stays 0 but is never used, because parameters is then empty and the method lookup is by zero arguments. A test should check three cases. "obj Method 5" invokes the one-argument overload with 5. A call without a number uses the parameterless method. With only two arguments, such as "obj 5", the last token is still treated as the method name, because of the Length > 2 guard.